Drop containers come up empty. When a container asks its drop list for the items a player of a given level should find, it gets nothing back, and the helpers behind that pick no items, draw no attempts and choose no entry. Containers should be filled from each drop type's item list. Each type gets a random number of attempts within its configured common range. Items are weighted by their chance and limited to those the player's level allows. A tool, weapon, piece of clothing or backpack should turn up at most once per list, while other items may repeat.

Right now GetEntries returns null, GetAttempts returns 0, SetEntries returns null, IsSingletonKind always says false, and GetItemIndexForAdd always returns 0. Any caller that fills a container from this list either gets a null list or nothing useful. The data needed is already on the class: DropByTypes holds entries with a Type, an Items list, and MinCommon/MaxCommon bounds. Each ItemEntry carries a Chance, a MinPlayerLevel and a Kind.

GetEntries walks every entry in DropByTypes and appends what SetEntries produces for that entry's items and its attempt count. GetAttempts looks the type up with Find and returns 0 if it is missing. Otherwise it calls UnityEngine.Random.Range on ints with MaxCommon + 1, because the int overload excludes the upper bound and the configured max should be reachable. SetEntries first filters the items with MinPlayerLevel <= playerLevel. Then for each attempt it makes a weighted pick and adds the chosen entry. If the kind is a singleton, it removes that entry from the working list so it cannot be drawn again. The loop also stops when the list runs dry, so a list made only of singletons cannot fail on an empty draw. I use System.Linq's Sum to recompute the total chance each round, since removals change it. Filtering with FindAll makes a copy, so the configured list itself is never changed.

GetItemIndexForAdd rolls a float in [0, sumChance] and subtracts each chance until the roll falls inside one item. Float rounding could let the roll slip past the last item, so it falls back to the last index rather than 0 or an exception. For IsSingletonKind I list Tools, Weapon, LongrangedWeapon, Hat, Cape, Pants, Boots and Backpack. Everything else, such as food or materials, may repeat. If a new wearable kind is added later, this switch needs updating.

Edge cases: all chances at zero makes the roll 0, and the loop then returns the first item whose chance is above 0, or else the last item. Tests should pin down several things. GetEntries never returns null. The attempt count stays within MinCommon..MaxCommon inclusive. Items above the player's level never appear. A singleton kind appears at most once even with many attempts. An empty or fully filtered list gives an empty result. Randomness probably needs a fixed seed via UnityEngine.Random.InitState for stable tests.